The guild alliance screen has no end-to-end coverage. A guild leader should be able to open guild management and see that the guild has no ally. The leader should be able to search guilds by name and ask one for an alliance, and should be told when a request to that guild is already pending. The leader should also be able to accept an incoming request after confirming, see the new ally's name and power, and then end the alliance. Without a test, regressions in this flow go unnoticed.

The test class already drives the game through StartFixture.Play with a sequence of UI paths. It then checks the log text and StartFixture.LastExit, the same way the earlier guild tests check names such as "Spearhead". The alliance window, SociatyAlly, has three tabs reached through TopPageTagPref. Going by the panel names, these are the current ally info, incoming requests and search, but I probably need to check the exact indices against the fixture data.

I want one scenario that covers the whole life of an alliance, rather than several small tests, because each step depends on the last. The leader opens management via GuildBtn and sees the empty-ally tip. The leader searches "Hawks" and expects "Hawkmoor" in the list. Pressing agree on a guild that was already asked must give the "already asked for" tip, and pressing agree on another must say the request is sent. The incoming tab should list "Grey Owls", and accepting it raises a PopWindow asking "Ally with Grey Owls?". Confirming should push ally_reply, and afterwards the guild system view shows Grey Owls as the ally and the alliance window shows a power of 98000. Finally RelieveAlly plus confirmation should send /game/corps/ally_delete, and the tip should then say a new alliance must wait, which pins the cooldown edge case.

The fixture data has to support this. It needs a search hit named Hawkmoor, a guild in the search list that already has a pending request, an incoming request from Grey Owls with power 98000, and a server reply to the delete call. Those probably exist already or must be added alongside. The "SociatyAlly?" entries dump the window state so the log holds the texts I assert on. I also check LastExit is 0 so a crash mid-flow fails the test.